Editing an existing tax withholding voucher (retención) still goes through the old retention data-access classes. The rest of the purchases module now reads and writes withholdings through the async data layer, and the purchases business class has moved into the same namespace as this code. Since that move, several names here no longer resolve cleanly. Bring the withholding edit path in line with the rest of the module so it builds without ambiguity and reads and writes withholdings through the same data layer. The validation rules and error messages must stay exactly as they are.

Today `Modificar(compraId, retencionImpuesto)` works as a sequence of checks. It validates the emission point and looks up the referenced purchase. For document type 9 it swaps in the electronic settlement authorization taken from the emission point. It then rejects reuse of the reference series and number, splitting the check by document type (1 and 59 versus the rest). It regenerates the access key with code "07" from the stored series and number and checks that no other voucher in the establishment holds that number. Finally it updates the voucher. Every one of those retention reads and writes goes through `Datos.Compras.RetencionesImpuesto`.

The sibling files of the `Compras` partial class already call `Datos.Async.Compras.RetencionesImpuesto` and `Datos.Async.Compras.RetencionImpuestoPorCompra`. This file is the outlier. I'll point `ConsultarPorTerceroPorNumeroReferencia`, `ConsultarPorNumeroReferencia`, `ModificarNumeracionDocumento`, `Consultar`, `ConsultarPorNumero` and `Modificar` at the async classes. The method names and arguments stay the same. I still need to confirm that each async counterpart returns `List<RetencionImpuesto>` with the same meaning. The key case is `ConsultarPorNumero`: the duplicate-number check only throws when `rets[0].RetencionImpuestoId` differs from the voucher being edited, so ordering and filtering must match. The code also indexes `existente[0]` without a count check, so the async `Consultar` must return the row for an existing id just as the old one did.

Moving `Compras` from `Negocio.CS.Compras` into `Negocio.Compras` brings new names into scope, and some short names may now be ambiguous. Probably more than one imported namespace exposes `DetalleRetencionIVA`, so I'll pin it to `Ixmezo.Entidades` with a using alias. Fully qualifying it at every use would work too, but the alias keeps the body readable. The parameter type `Ixmezo.Entidades.Retencion` is already reachable through the `Ixmezo.Entidades` using, so the short name is enough. I'll declare `resultado` as `List<Entidades.Compra>`, matching how the sibling file now declares its purchase lists. The `compra` list keeps its short type name. If that still compiles, `Compra` resolves to the entity there, which I'll confirm when building.

The emission-point lookup for document type 9 currently calls `PuntosEmision` unqualified. That name probably resolves through the `Ixmezo.Datos.Sistema` using. I'll call `Negocio.Sistema.PuntosEmision` explicitly so the reference doesn't depend on which imported namespace wins. This moves the lookup from the data layer to the business layer. I need to check that its `Consultar(int)` returns `List<PuntoEmision>` and adds no side effects or exceptions of its own. If it did, an edit could fail at that point instead of reaching the "[RETENCIÓN]" authorization checks.

I'm keeping the logic itself out of scope. The `Convert.ToInt32` on `NumeroReferencia` still relies on the earlier validator. The exemption for state 3 and for reimbursements (`TipoComprobanteId != 42`) stays as it is. The catch block still prefixes messages with the voucher's series and number. The detail lines are still replaced wholesale. Other call sites of the old retention classes may remain and need a separate look.

A test should cover these behaviours. Editing a type 9 voucher must pick up `LiquidacionElectronica` from the emission point. Reusing a reference for types 1 and 59 must be rejected per supplier, with reimbursements excepted. Reusing a reference for other types must be rejected unless it points at the same voucher. A number already held by a different voucher in the establishment must raise the duplicate error. A successful edit must persist state 2 and a fresh access key built from the stored series and number. Beyond that, the project should simply compile with no ambiguous-reference errors.